When several online extension hooks run at the end of a download block, a later hook that succeeds overwrites an earlier hook's failure. The hash step then proceeds as if nothing went wrong. Any hook failure should keep blocking the hash step, and all hooks should still run.

Today the loop over extensionList assigns each CompleteDownloadBlock result straight into error. A failure does not break the loop, but the next hook's return value replaces it. So if the last hook succeeds, error ends up succeeded and the hash step goes ahead even though an earlier hook failed. The comment above the loop even describes this "unless a later hook succeeds" behaviour. I want the first failure to stick. Breaking out of the loop on failure would also stop later hooks from running and contributing their actions, which changes behaviour more than needed.

So I'll capture each result in a local hookError and copy it into error only while error still reports success, which keeps the first failure. The action-collection check has to test hookError instead of error. Otherwise, once an earlier hook has failed, every later successful hook would have its actions dropped. The comment needs rewording to match. A test should run a failing hook followed by a succeeding hook and assert that error stays failed, while the second hook's actions are still collected.